The report test fixtures repeat the same plumbing in several places. To seed a database, each one opens a connection, builds a command and executes it by hand, and message pumping is done with its own polling loop. This makes the tests noisy to read and harder to change consistently. The table-seeding routine in this test class should use the common way of running SQL against a named database that the other tests use. The seeded tables, their names and their rows must stay exactly as they are now, so every test that depends on them still behaves the same.

Right now the table-seeding routine builds a random table name and opens the "CdrDatabase" connection through Databases.Open inside a using block. It creates a command and assigns one long batch of SQL. That batch creates the main table and a second table with a "B" suffix using the same twelve TEXT columns, inserts three rows into the first and one row into the second, and runs everything with ExecuteNonQuery. Nothing here is wrong as such. It is simply the same open/create/execute boilerplate that recurs across the fixtures, and the command object is never disposed explicitly. The sibling fixture is having its stopwatch-based DoEvents loop replaced with a shared pump helper, and this is the matching clean-up for the database side.

I'll keep the column definition string and the SQL text character for character. Only the execution moves into a call that takes the database name and the SQL. The one-call form reads better than a nested using block, and it leaves the connection lifetime to a single place. The helper still needs a check in one respect: the batch is several statements separated by semicolons, so it must run them the way the current ExecuteNonQuery call does rather than only the first. It also has to resolve "CdrDatabase" through the same mechanism as Databases.Open, so the tables land in the database the reports read from. If the helper does not dispose its connection, the sqlite file could stay locked, so that is worth confirming too.

The routine still returns the generated name, and callers that rely on name and name+"B" keep working unchanged. There are no behavioural edge cases beyond that. The existing tests that call this routine are the real check. The first table should still hold the two IMEI1 calls and the IMEI2 SMS row, the B table should hold the single 9000000005 row, and the report assertions built on them should pass as before.